In hex mode, typing a value into the interpolation grid makes the tool hang or loop under Mono. Normalising the cell text to "0x" form writes the value back, and Mono raises the value-changed event even when the text is identical. On Windows the loop ends, but on Mono it does not. A stray debug setting also makes the column headers absurdly tall. Both need fixing so the grid works across platforms.

Today the value-changed handler for dgrInterpolate strips any "0x"/"0X" prefix, upper-cases the digits, and always writes "0x0" plus the text or "0x" plus the text back into the cell. The comment assumes the second pass, which rebuilds the same text, ends the loop. That assumption holds only if the grid stays quiet when a cell gets a value equal to what it already holds. Mono raises the event anyway, so every write triggers another pass that writes the same string again, without end. I'll build the normalised string once and assign it only when it differs from the cell's current Value, so the event fires at most one extra time. Using strHex.Equals(cell.Value) handles a null or non-string Value by returning false and writing. This is simpler than an unsubscribe/resubscribe guard or a reentrancy flag, and it does not depend on how the platform raises events.

Separately, the setup code that adds the two rows also sets ColumnHeadersHeight to 500, which looks like leftover debugging; I'll drop it. A test should enter "a", "0x1f" and "0x0A" in hex mode. It should check that they give "0x0A", "0x1F" and "0x0A", and that the handler assigns at most once per user edit.